When the attribute models of the data-driven grid form are assigned again, stale mappings between columns and models from the earlier assignment stay behind. Reading the common attribute model names before the list exists can also fail. Reassignment should start from a clean state, and the property should always return a usable list.

The attributeModels setter clears dataDrivenGridView.Columns and then rebuilds the columns from the new models. It never resets the lookups that go with those columns: columnModels, modelColumns and the imageColumn reference. After a second assignment, those dictionaries still hold entries for removed columns, and imageColumn may still point at a column that no longer belongs to the grid. I'll clear both dictionaries and null imageColumn right next to the existing Columns.Clear(), so the loop fills them from scratch.

The getter for the common attribute model names checks for null or an empty list and then fills the list lazily. If the field is still null at that point, filling it probably throws. I'll create an empty list first when the field is null, so the existing fill path runs. A test should assign attributeModels twice and check that the mappings reflect only the second set, and that the getter works before anything has been set.